The named argument `sameLastYear` on the comparison-period helper reads awkwardly next to the `SalesComparison.PreviousYear` option it serves, so call sites are confusing. Rename it so that the argument and the comparison mode describe the same thing, with no change in behavior.

In `SalesStatsService` the compare series is chosen by switching on `request.Compare`. `PreviousPeriod` calls `Periods.Compare` with `sameLastYear: false`, and `PreviousYear` calls it with `sameLastYear: true`. The flag means "shift to the previous year". Naming it `sameLastYear` beside an enum case called `PreviousYear` makes a reader stop and wonder whether the two mean slightly different things. I am renaming the parameter to `previousYear` so it matches `SalesComparison.PreviousYear`. I thought about replacing the bool with the enum itself, but that is a bigger change to the `Periods` signature, so a rename is enough for now.

Because the calls use named arguments, the parameter in `Periods.Compare` has to be renamed in the same change or these calls won't compile. I also need to search for other callers and tests that pass `sameLastYear:` by name. The true/false values stay where they are, so nothing should change at runtime. Existing tests that compare previous-period and previous-year ranges should keep passing without any edits.